Damageable planet objects have two problems. The damage flash and color-restore loops throw when a visual has no mesh renderer cached. Repairable objects also report as repaired at the wrong time, because the check compares raw health against a near-1 threshold. Fix both: visuals without a renderer should be skipped, and the repair objective should fire only once the object is actually back to full health.

Right now the damage-effect code loops over Visuals and goes straight to VisualCachedInfos[j].MeshRenderer.materials. It does this both when it tints the materials and when it restores OriginalMaterialColors. If a visual's cached info has no MeshRenderer, which probably happens for visuals with no mesh, that access fails and the rest of the update stops running. The simplest fix is to skip that entry with a null check in both loops and leave the other visuals alone. I prefer this to filtering Visuals when the cache is built, because it keeps the indices of Visuals and VisualCachedInfos aligned.

The repair check tests Health >= 0.9999f. Health is an absolute value, not a fraction, so any object with more than about one health point passes that test almost right away. It then sends OnPlanetObjectRepaired early. I'll compare the ratio (float)Health / (float)MaxHealth against 0.9999f instead. The casts avoid integer division if the fields turn out to be integral. A zero MaxHealth would be a problem, so it's worth checking what values it can take. A test should confirm the message fires only near full health, fires once because of sentRepairedObjectiveMessage, and that a visual with a null renderer no longer throws.